When a new pratica is created as Aperta, its initial state entry in the state history is built but never explicitly added to the context. It probably reaches the database only as a side effect of being linked to the new pratica, if at all. Changing a pratica's state, by contrast, registers its history entry explicitly. Both paths should write the history entry the same way, so every pratica reliably has its first state recorded. The duplicated code that builds these entries should also be consolidated, so the two paths cannot drift apart again.

There are two places where the code builds a tblStoricoStatiPratica. The state-change method sets the ID from StoricoStatiPratica_GetNextID, then DataIns, Note, tblPratiche and tblStatiPratica, calls ctx.AddTotblStoricoStatiPratica, and then saves. The creation method sets the same fields except Note but never calls AddTotblStoricoStatiPratica. Whether that row gets saved depends on the context picking it up through its navigation link to the newly added pratica. That link is implicit and easy to break, and it is probably how the two paths came to differ: one was copied from the other and the add call was left out.

I'll move the construction and registration into one private helper next to StoricoStatiPratica_GetNextID. It takes the context, the pratica, the state, the date and the note, and both callers use it. The creation path passes null as the note, which matches what it stores today, because it never set Note. I'm choosing a helper over simply adding the missing call, because a helper fixes the omission and also leaves one place that decides which fields a history entry carries. The ID still comes from Max+1 over the table. Each call site adds only one entry before SaveChanges, so two entries in the same context should not collide. If anyone later adds two entries in a single unit of work, this will need revisiting.

A test should create a pratica and check four things: exactly one history row exists for it, that row points to the Aperta state, its DataIns equals the pratica's creation timestamp, and its note is null. A second test should change a state with a note and check that the new row carries that note and the same timestamp as DataStato. I'll also make sure that creation does not now produce a duplicate history row.